The contact preview particle rotation update treats the whole particle buffer as live. When the buffer is larger than the number of particles the system actually holds, stale or default entries get rotated and written back. Only the real particles should be updated and written back.

Right now the rotation update does four things. It sets startRotation, calls GetParticles into m_particles and ignores the return value, then loops over m_particles.Length and calls SetParticles with m_particles.Length. GetParticles fills only as many slots as the system currently has alive and returns that number. When the array is bigger, which is likely if it is sized to a max capacity, the extra slots hold leftover or default data. Passing the full length to SetParticles probably re-injects those entries as particles. That would give ghost particles in the preview, or particles brought back from a previous frame.

The fix is to keep the count that GetParticles returns and use it both as the loop bound and as the size passed to SetParticles. I prefer this to resizing the array to the particle count each call, because that would allocate every frame. A system with zero live particles now means no iterations and an empty set. A test should check that after the update the system's particle count is the same as before and that every live particle has the new rotation.